Two battle behaviours need fixing and locking down with tests. First, a hero with a Possess skill that targets an enemy immune to Possess is left stuck afterwards. It should walk on and stay visible, not hang in a possessing, undetectable state. Second, a player who calls Ready more than once should not make the match leave the Create status before the other player is ready.

For the possess case, the current code probably puts the caster into its possessing state, and makes it undetectable, before it knows whether the possess worked. When the hit lands on a target whose Immunity is Possess, the target reports an immunity hit, but nothing seems to release the caster. I'll confirm this in the possess handling and make a failed possess restore the owner's state and invisibility. I prefer that to skipping immune targets during targeting, because the immunity hit event is how clients learn the attempt failed. The test gives the wraith one use (MaxUses 1) so it can't keep retrying and hide the bug. The enemy has Speed 0.5, probably so the two reach range 1 in the same lane. The test then checks three things: a BattleHeroHitEventArgs with IsImmunity on the target within 8 runs, the wraith back in HeroStatus.Move within one more run, and its CurrentInvisibility not Undetectable.

For readiness, the existing test readies player 0 and then checks the status is still Create. Calling Ready(0) a second time before that check pins down that a repeat call does not count as the second player. If it passes only by luck, the ready tracking probably needs to be per player rather than a count. The assertion after Ready(1) stays as it is.